In the division question setup, the local variables in the digit-skipping logic are badly named. `firstChar` actually holds a digit count and `finalChar` holds how many digits are missing. In the game manager, `divide` holds the dividend. This misleads anyone reading or changing the code. Rename them to say what they hold, without changing behaviour.

In ImpartiriiQuestion, the code turns `finalNumber` into a char array and stores its length in `firstChar`. It then subtracts that from `numberLenght` into `finalChar`. If that is positive, it marks that many trailing entries of `termen3` as skipped, walking from the last index downward. The names suggest characters at positions, but the values are a count of digits and a count of missing digits. I'll rename them to `digitCount` and `missingDigits` and use them in the condition and the loop bound. The comparison stays strictly greater, and the bound stays at `termen3.Length - 1 - missingDigits`.

The same confusion exists in ImpartiriiGameManager. There `divide` is the composed number that gets divided by term2, so it becomes `dividend`. It is used in the do/while with `CheckNumbers` and in computing `total`. This is a pure rename with no logic change. The only check needed is that existing behaviour holds: a result shorter than `numberLenght` still skips exactly the trailing missing positions.